In TownDetector's port-refusal prompt, the outer delegate has the vague name GO, so the two-step flow is hard to follow: an "ok" on the refusal notice, then an offer to pay the entry price. Rename it so it says what it does, with behaviour unchanged.

When the ship is refused entry, the code builds a nested pair of H_Core.H_delegate callbacks. The inner one, PAY, checks ConfigPanel.PiastrEnought against AdvCnfg.PortEnterPrice. The outer one, GO, shows the pay/cancel message wired to PAY. GO is passed as the "ok" callback of the "cant_enter_town" message, and then AskOnce is set. The name GO suggests entering the town, but the delegate only offers payment. That misleads anyone reading the nearby comment about the two-step prompt. I'm renaming it offerPay, a name matching its job, to go with similar renames of short locals (i becoming currentStep) elsewhere.

This is a local rename inside one closure. The only other place that uses it is the ShowMessage call that passes it as the callback, and that has to change with it. I'm leaving PAY alone to keep the change small. Nothing at runtime changes, including the AskOnce guard, so a quick check that it compiles and that the refusal, pay and cancel sequence still works is enough.